The 2D vector struct in GarteTo.Framework.Drawing wraps its System.Math calls in explicit (double) casts: in the angle getter, FromPolar, Abs, and the grid-snapping method. Those calls already return double, so the casts are redundant noise and probably trigger analyzer warnings. Please clean them up so the code reads plainly, without changing any numeric result or behaviour.

Every place where this vector type calls System.Math wraps the result in (double). That covers Math.Atan2 in the angle property, Math.Cos and Math.Sin in FromPolar, Math.Sqrt in Abs, and Math.Round in the grid-snapping method. All of these overloads take and return double, and the fields x and y and the parameters are double too, so each cast converts double to double. It changes nothing at runtime and only clutters the expressions. I drop the casts and leave everything else alone: the Atan2 shift into the [0, 2π) range for negative angles, the zero-grid guard that avoids dividing by zero, and the Length multiplier in FromPolar.

I do not switch to a float-based math API or add helper wrappers, because the struct is double throughout and the plain Math calls already fit. There is no overload ambiguity to worry about. Math.Round(double) uses the same default midpoint rounding with or without the cast, so snapping results stay identical. Existing tests, if there are any, should keep passing unchanged. A quick check that the angle of (0,-1) is 3π/2, that a zero grid leaves its component untouched, and that Abs of (3,4) is 5 would confirm nothing shifted. No other code needs to change.